In AssetsManager, the local variable that holds the AssetBundleRequest is named `bundle1` in both loading coroutines. It reads like a second AssetBundle, which it is not. It sits next to `bundle`, which really is the AssetBundle. I want the request named for what it holds so the code is easier to follow. Behavior must not change.

In both coroutines the code takes `req.assetBundle` into `bundle`. It then calls `bundle.LoadAsync` with the label and `typeof(GameObject)`, stores the resulting AssetBundleRequest in `bundle1`, yields on it, and later casts `bundle1.asset` to GameObject for `result.asset`. Having `bundle` and `bundle1` side by side implies two bundles, when the second is an asynchronous load request. That invites misuse, such as calling bundle methods on it. I will rename it to `request` in both places. That name matches its type and its use as a yield target. The variable is local to each coroutine, so the rename stays inside those methods: the declaration, the yield, and the `.asset` read. In the first coroutine `req` and the `SaveDownloadedAsset(req, ...)` call are left alone.

I'm choosing a plain rename over extracting a shared helper for the duplicated load-and-invoke logic. The goal is readability without touching control flow. This is the same kind of cleanup as renaming vague locals like `ccc` to `controlPoints` elsewhere. There are no edge cases. A compile check plus an existing download-and-load run should confirm that `downloadResultEvent` still receives the loaded GameObject with `success` set to true.